The cinema planet in the Universe scene should play its looping clip on its screen. Right now the screen stays blank. The screen is a scaled cube, so the size check misses it. The loop should show on the screen, and the seats should be left untouched.

The screen lookup goes through every MeshRenderer under the planet. It reads the raw sharedMesh.bounds and skips any mesh whose size falls outside the window: x between 4.5 and 5.1, y between 2.5 and 2.9, z no more than 1.5. The comment says outright that transform scale is ignored. On the cinema planet the screen and the seats are probably all the same unit "Cube" mesh, sized only by scale. Every raw size is then far outside the window, no screen is picked, and the video has nowhere to render.

I will multiply the mesh bounds size by the transform's lossyScale before checking. I prefer this to renderer.bounds because that is a world-space box that grows with rotation, and a tilted screen could then fail the check. The scaled seat cubes must still fall outside the window so they keep their own material.

The test should open Universe and find the "cinema" target. It should check that the VideoPlayer's url ends in matrix-planet-loop.mp4 and that the player is prepared and playing. The first Cube's _BaseMap should be the player's targetTexture, and no other Cube should get a _BaseMap.